On the payment form, the button click handlers still carry designer default names that say nothing about what they do. Button1Click opens the amount input dialog for the ButMl button, button2_Click saves the payment for ButSave, and button3_Click closes the form for ButExit. The key handler also calls these handlers for F4, F3 and Escape, so readers have to cross-check the designer wiring to learn which name means what. The handlers should be named after the controls they serve, with no change in behaviour. This matches the cleanup being done on the other forms.

Three private handlers in this form have generic names. Button1Click builds an AmountInputForm from _decHj and shows it, then moves focus back to Txj. button2_Click totals Tml, Txj, Tsk, Tczk and Tdjq and goes on to save the payment. button3_Click only calls Close. The designer section wires ButExit.Click, ButSave.Click and ButMl.Click to these names. The key handler's switch calls them directly: Escape calls button3_Click, F3 calls button2_Click and F4 calls Button1Click. Nothing is broken. The only cost is readability, because the names hide which button each handler belongs to.

I am renaming the handlers to the Control_Event pattern, giving ButMl_Click, ButSave_Click and ButExit_Click. That pattern is the convention already used by other forms in this cleanup, such as ButOk_Click, T帮助_Click and FrmPosMain_Load, so the whole codebase ends up consistent. I could have moved the F-key logic into shared methods with task-based names, but that would change the code's structure for no gain. A plain rename keeps the method bodies and signatures exactly as they are. I am also not touching the odd-looking indentation of the F3 line, because it is unrelated to this change.

Every reference to these names has to change together. That means the three definitions, the three `+=` subscriptions in the designer block, and the three direct calls in the key handler. If I miss any one of them, the code fails to compile rather than misbehaving quietly. Since the handlers are private, nothing outside the class should refer to them, but I still need to search the project for the old names in comments or in other partial files. Testing is a manual check: clicking each button and pressing Escape, F3 and F4 should still close the form, save, and open the amount dialog respectively.